The password tests cover only the main password. They do not check what the screen shows while that password is set. The factory-use panel has no coverage at all: nothing tests that a wrong factory password is refused and the panel stays closed. Nothing tests that the right one opens it, or that a model and option saved there reach the meter and show as the model name. Every test must leave the meter's identity as it found it, so later tests still run against the same meter. The message-box lookup should be usable from other test classes too.

The existing test sets a main password and waits for MainPWSet. It then tries the factory-defaults restore, expects the meter to refuse, and closes the "Error" message box. That box is found by a private ErrorBox helper in this class, which looks through Application.OpenForms for a modal form titled "Error". The test never checks the screen, so a label that wrongly says the meter is unlocked would still pass. While MainPWSet is true, I will assert that lblMainPWAD and lblPasswordState both read "locked".

The factory-use panel on the System tab needs a test of its own. I will enter a wrong password, expect the error box, close it, and confirm panFactoryUseOnly is still hidden. Then I will enter the factory password and wait for the panel to become visible. On the panel I will click the model entry at index 4 in f.MModels, tick chkMHART, and call butSaveModel_Click. The meter's identity keeps the model in byte 2 and the options in byte 4, where 0x40 is HART. After the save, once Key(f) reaches "Read_Meter", I expect MeterID[2] to be 4 and MeterID[4] to be 0x40, and lblModelNumber to read "MV-6606 Process Meter". That checks the save went to the meter and came back on a fresh read, not just that the form changed.

Entering the password is awkward. When the password is wrong the program shows a modal message box. If I press OK inside the synchronous UI call, that call blocks until the box closes, and the test can never reach it. So the helper sets txtEntry on ShowStatus directly and queues the OK press with f.BeginInvoke. The UI call then returns and the test can wait for the box. I will use the same helper for both passwords so the path is identical. It first calls picSystemOnOff_Click and picFactUseOnly_Click, because the panel is reached from the System tab.

Changing the model changes the meter for every test that runs after this one, so restoring it matters most. Before doing anything I will clone MeterID. In a finally block I will open the panel again and click MModels[id[2]]. Then I will set chkMPL, chkMHART and chkMMod from bits 0x80, 0x40 and 0x20 of id[4] and save. I set those check boxes' Checked directly rather than clicking them, because a click would toggle from whatever state the test left. After waiting for "Read_Meter" and settling, I will assert that the whole MeterID equals the saved copy. That catches any byte the restore misses, not just the two I changed. Last, picMSOnOff_Click returns to the main screen, as the other tests expect to start there. One risk is that the restore asserts inside finally could hide the original failure. I accept that, because a meter left in the wrong model is worse.

The error-box lookup is now needed in more than one class, so I will move it into the shared TestApp helper as ErrorBox. The existing factory-defaults test will call TestApp.ErrorBox() and the private copy goes away. TestApp needs that method added with the same lookup, a modal form titled "Error". Other test files being reworked alongside this may use it as well. The TestApp helpers I already rely on, Field, Call, Press, Ui, WaitFor, Idle and Settle, should stay as they are.

In short, the new test pins down four things. A wrong factory password is refused with a message box and leaves the panel hidden. The right one shows the panel. A saved model and option appear in the meter's identity bytes and in the model label after the re-read. And the meter ends up with exactly the identity it started with.